Managed subclasses of the raster image wrappers (the BGRA32 copy and holder, and the inversion and monochromatic transformers) lose data on the way back to native code. When native code asks such an object for its default resolution, the values the override sets never arrive, so a transformer wrapping a scanned image reports the wrong pixels-per-unit. In the same way, edits the override makes to palette data and scan lines never reach the caller's buffer. Overridden results should reach native callers for all four classes, including when a transformer view reads through to its original.

Today the director callback for defaultResolution takes xPelsPerUnit and yPelsPerUnit as plain doubles. Both its delegate type (the _5 delegate) and SwigDirectorMethoddefaultResolution have this signature. The method calls defaultResolution(out xPelsPerUnit, out yPelsPerUnit), but out there only rebinds the callback's own by-value parameters. The values the override writes stay in those locals and never reach the native double& arguments. In paletteData and scanLines, the finally block assigns the result of Helpers.MarshalbyteFixedArray to the local IntPtr parameter. That probably allocates a new native block, so the native buffer the caller passed is never written, and reassigning a by-value IntPtr has no effect outside the method.

The fix follows the C++ signature noted in a comment on the BGRA32Copy class, double& xPelsPerUnit and double& yPelsPerUnit. Both the delegate and the director method become out double, so the marshaller passes pointers and writes the values back. For the byte buffers, the data has to be copied into the existing native memory rather than assigned to a new pointer, so the finally blocks call Helpers.CopybyteFixedArray(managedArray, nativePtr). The comment explaining the finally block changes to match: on success and on failure alike, the array is copied back into the buffer rather than marshalled. One thing still needs a look: CopybyteFixedArray should respect the fixed length that UnMarshalbyteFixedArray read, so an override that resizes the array cannot write past the native buffer.

The same flaw is repeated in OdGiInversionRasterTransformer, OdGiRasterImageBGRA32Holder and OdGiRasterImageBGRA32Copy, so all four classes change together. A test should subclass each class and override defaultResolution to return kInch with 300 and 150. It should wrap each instance with OdGiInversionRasterTransformer.createObject and assert that the view reports those units and values, which proves the out values cross the native boundary in both directions.